The CDX constant enums carry duplicate alias names beside the specification's canonical ones, such as a PolymerBond name for the polymer-bead connection type. The readers should use one canonical name per value, so that code matches the CDX specification and stays unambiguous.

The node reader decides that an external connection point is a polymer marker by comparing ExtConnectionPointType against kCDXExternalConnection_PolymerBond. That name is only an alias defined as kCDXExternalConnection_PolymerBead, which has the value 3. The enum gives two names for one value. Across the constants, the alias block under CDXDatumID does the same for many properties: kCDXProp_Z, kCDXObj_FontTable, kCDXProp_WindowPosition and others equal canonical members, though kCDXProp_SupersededBy is given the value 0x0012. I am dropping those aliases, and then every use has to move to the canonical member, or the build breaks.

Here that means comparing against kCDXExternalConnection_PolymerBead. The value is the same, so the branch that sets the atom type to PTable.POL and names it from the periodic table behaves exactly as before. The other readers need the same renames. Any remaining references to removed aliases in files I have not touched still need a search. A test should confirm that a node of type ExternalConnectionPoint with connection type 3 still becomes a POL atom.